When the same KML file is read in twice, the marker layer manager shows two entries with the same name. Toggling or removing one of them should affect only that layer, but duplicate names make the entries hard to tell apart internally. Each entry should stay tied to its own layer, while the list keeps showing the layer name.

Today the manager form fills layerListBox with layer.Name strings, passing each layer's IsVisible as the checked state. The list itself then knows nothing about which GraphicLayer an entry stands for. The ItemCheck handler and the remove button have to work their way back to a layer, and they probably do it by name. If so, two layers loaded from the same file collide, and hiding or removing the second could hit the first. I want the items to be the GraphicLayer objects themselves, with DisplayMember set to "Name", so each entry keeps showing its name. I prefer this to a parallel index list, because the item carries its own layer. The handler and removal code still need a look to make sure they read the layer from the item.

The existing test compares list.Items[index] to "manage.kml" directly. That breaks once items are objects, so it should compare list.GetItemText instead. The test should read the KML twice and check that both of the last two entries display the name. Unchecking the last entry should hide only its layer, leaving the first layer visible and its entry checked. Removing the last entry should drop only that layer, keep the first in the map, and shrink the list by one.